Entering "D" in the action column of the empty row just past the last soil layer in the DYNA layer soil table does not quietly do nothing, as it should. There is no layer there to remove. Delete should only act on an existing layer, so a stray "D" on the blank row leaves all lists untouched and raises no error.

In the column-6 handler, the outer guard `row <= dyna.NDYNALayerSoils` lets both "C" and "D" act on existing rows and on the one row just past the end. That suits copy, because "C" appends the previous layer. It does not suit delete. "D" calls `RemoveAt(row)` on `DYNALayerThick`, `DYNALayerVs`, `DYNALayerUW` and the other layer lists, and on the pile lists when piles exist. When `row` equals the layer count, that index is out of range, so the call throws instead of doing nothing.

I will leave the shared outer guard alone, since copy still needs it. Instead I will add `row < dyna.NDYNALayerSoils` to the "D" branch itself and update the comments so they describe each action separately. A test should enter "D" in row 0 while there are no layers. It should expect no messages and zero layers and masses afterwards, and a later export should report no player-loop errors.